The alarm report's duration column is wrong: durations come out about a thousand times too small, and short alarms show 0. Both the on-screen alarm table and the Excel export should show the real elapsed time between an alarm's begin and end.

Each alarm record is built the same way in two places, once as a DataRow for the grid and once as a worksheet row in the export. Both take info.EndUtc minus info.BeginUtc and then divide by 1000 before writing the Duration value. The same BeginUtc and EndUtc values go through CommonMethod.ConvertIntDatetime to produce the formatted begin and end times. So they are probably already whole seconds, not milliseconds, and the extra division is the bug. Because the values are long, integer division also truncates, so any alarm shorter than 1000 units shows a duration of 0.

I am dropping the division in both places so the grid and the export stay consistent. I am not moving the calculation into a shared helper here, because the rest of each row-building block is duplicated too. I should still check that ConvertIntDatetime really treats its input as seconds, and whether the column header or any unit label needs changing elsewhere. A test should confirm that an alarm whose end is 90 after its begin shows 90 in both outputs, and that a zero-length alarm shows 0.